When recording is on, every prompt's actions are appended to the record file as a separate JSON array, so a session with more than one prompt leaves several arrays back to back. Replay is supposed to read that file back. It should load every recorded prompt's actions, in the order they were recorded, so a multi-prompt session replays completely rather than stopping at the first prompt or failing. The save and replay behaviour also needs to be covered by automated tests, which it currently is not.

Recording and replay live as private static helpers, SaveActionsToFile and ReadActionsFromFile, inside the ChatEDT class, and they log through its static _logger. The save side calls File.AppendAllText with one indented array per call, so a file holding two prompts is two top-level arrays in a row. The read side builds its JsonSerializerSettings with BaseActionConverter and a camel-case StringEnumConverter, and it probably deserializes the whole text as a single List<ExportModel>. That would reject, or at best cut short, anything after the first array. Its contract still holds and should stay: it appends to the caller's list, adds nothing for a missing or blank file, and logs a parse error instead of throwing.

I'm moving both helpers into ActionSerializer as public statics that take an ILog parameter, so the ChatEDT class and the test project call the same code. The ChatEDT class then passes its _logger at the replay load and at the record call. Reading uses a JsonTextReader with SupportMultipleContent and deserializes one List<ExportModel> per top-level array. A null array counts as empty. That way the writer's append-only format stays as it is, and I don't have to rewrite the file into a single array on each save.

The test writes two prompts to a temp file and then replays it. The first prompt reuses the existing Batch fixture, which needs internal access, and the second is a small absolute-placement title. The test checks that the placements come back in order as RelativeToCursor then Absolute. It checks that the concatenated actions round-trip, comparing them by their JSON serialization, and it deletes the file afterwards.